Creating or replacing a view corrupts the view's SELECT text whenever the script contains the word "NombreVista", for example as a column alias. That word gets swapped for the view's name. The script passed in should reach the database exactly as written, so the view returns the intended columns and values.

Both CreateOrReplaceView implementations build the statement from a template that holds the placeholder "NombreVista" and append viewScript to it. Only then do they call Replace on the whole string. So any "NombreVista" inside the caller's script, such as an alias like "SELECT 1 AS NombreVista", is rewritten to the view name. The existing comment in the drop-then-create variant even says the replacement covers viewScript. The fix is to substitute the name into the prefix alone and concatenate viewScript afterwards. That is simpler than escaping or picking a rarer placeholder, which would only make the collision less likely rather than remove it. The DROP VIEW step is left alone, and the comment needs rewording.

The test creates view "V" with a script aliasing a column as NombreVista, then replaces it with a second script using the same alias and a different value. Selecting NombreVista from V should give 2. That checks two things: the replacement took effect, and the alias survived untouched.